Several Ellemex request classes wrap their `Encode` bodies, and one conditional branch, in redundant bare brace blocks, some with uneven indentation. This adds nesting and noise without changing scope meaningfully. Flatten these blocks so the code reads cleanly and stays behavior-identical.

In this file, `Encode` builds a `JObject` with `email` and `password` and assigns `HttpRequest` to a new `JSonRequest(Uri, obj, "post")`. All of it sits inside an extra anonymous block that is indented one space off. Further down, the `contentObject != null` branch wraps its single `JSonRequest(Uri, contentObject, httpMethod)` assignment in another bare block. These blocks declare nothing that could clash with the outer scope. The `obj` local is not reused elsewhere in `Encode`, so removing the braces cannot cause a name collision or change lifetimes.

I'll remove the inner braces and re-indent the contents, leaving the initializer keys, the URI, and the HTTP method strings exactly as they are. I'll apply the same cleanup to the sibling request classes that use this pattern. There I'll also shorten a couple of fully qualified names, such as `Common.ServerErrors` and the namespaced `JSonResponse`, which should still need a look to confirm they resolve through existing usings. A plain rebuild plus the existing request tests, checking the serialized body and method, is enough verification.